CguiPchPtTitleList still reaches into its children and font objects by bare numeric index. Examples are child 0 for the scroll bar, 3 + i for the title rows, font 0 for the row text, and child 1 when the z offset is set. Readers have to work out from comments what each number means. These lookups should name the slot they mean, like the other GUI classes being cleaned up, without changing behaviour.

Right now the class uses raw indices in two layouts. In the setup that rebuilds the child list, SetChildPosZ(1, -40.0f) targets child 1 of the original layout. The comment only says this is child 1 of the original layout, and eOriginChild.item is the entry that then gets added cDispNum times. In Begin, _childInfo[0] is cast to CguiScrollBarBase, _childInfo[3 + i] is the i-th row, and GetFontObject(0) is the row's text. I am replacing each number with the enum member that names it: eOriginChild.item for the z offset, eChild.scrbar and eChild.item for the rebuilt list, and an eFont entry for the font. The same approach is going into the sibling classes.

The risk is a wrong mapping. I need to check that eOriginChild.item is 1, that eChild.scrbar is 0 and eChild.item is 3 (after scrbar, upper and lower), and that the font enum's first member is 0. The names of that font enum's members are unclear to me, so I'll confirm which one index 0 is. I'll keep the two enums separate, because the z offset is applied before the rebuild. A test should check that the scroll bar still gets size 700 and that each displayed row's text has the same anchor, size and colour as before.